The rule checkers in PostureRules use local variable and parameter names that say nothing about what they hold. ClassifyCameraView has tramHuman, firstKeypoint for the right shoulder, midKeypoint for the nose, and solupTo/solupFrom for the shoulder x-range. The camera-view check has angleRule and onCheck. The sibling evaluators have that, thatOffset, verdadero and any. This makes the facing logic hard to review. We want the names to describe their contents, and we want the same naming across the checkers. Behaviour must not change, including which view is returned and what is logged.

ClassifyCameraView rotates the human upright with HumanRotator.RotateToUpright. It then looks up the left shoulder, right shoulder and nose, and returns null if any of them is missing. If the nose's X lies between the smaller and larger shoulder X, both ends inclusive, the view is Front when the left shoulder's X is greater than the right's and Back otherwise. If the nose X is beyond the larger shoulder X, the view is Right; anything else is Left. The logic is fine. The names hide it: "firstKeypoint" is really the right shoulder, "midKeypoint" is the nose, and "solupTo/solupFrom" are the minimum and maximum shoulder X. In the checking method, "angleRule" holds a camera-view rule, not an angle, and "onCheck" is just whether the position matched.

I'll rename in place: rotator/uprightHuman, leftKeypoint/rightKeypoint/noseKeypoint, shoulderMinX/shoulderMaxX, viewRule and matched. I won't pull out a helper or restructure the branches. That would risk changing the boundary behaviour, and I want the rename to be trivially checkable. The conditions have to keep their exact shape: the inclusive >= and <= on the range, the else-if on noseKeypoint.X >= shoulderMaxX, and the strict > for the Front/Back split. The debug message text "判断失败" plus the rule name, and its arguments, stay as they are.

Outside this file, the same cleanup applies to PositionRuleEvaluator and CollideRuleEvaluator. There the backing field Instance becomes rule and constructor parameters become rule/threshold. Evaluate's parameter becomes human, and in the collide evaluator Contains takes human/keyName. In WholeRuleChecker, verbosity becomes threshold, and the local used to call ClassifyCameraView becomes checker. One caveat: renaming a field to rule in a class whose constructor parameter is also named rule means the constructor's rule refers to the parameter. That is fine because assignment goes through the property setter, but I should confirm no line meant the field. Parameter renames are also visible to any callers using named arguments, so I'll search for those.

Tests should lock the classification. Nose strictly between the shoulders gives Front or Back depending on shoulder order. Nose exactly at the min or max X counts as inside the range. Nose beyond the max gives Right, below the min gives Left. A missing keypoint gives null. For the check method, a matching rule returns true and a mismatch returns false.